The role/function service still throws "pending" for the list of systems, a system's functions (menus), and the roles (with their people) granted a system. Anyone browsing permissions gets an error instead of data. These three lists should come back from the real menu and permission tables.

Right now getRoleList, getFunctionList and GetAllSystem in the service class just throw Pending(), the same as GetMenuByRole. The data they need already lives in SYSMENUTREE (menus tagged by system in VISIBLE) and SYSPURVIEW (roles granted menu nodes), which 074's sign-in already checks. I'll put the queries in CaseCenterOper next to the other static data helpers and have the service methods only delegate. That keeps SQL out of the service layer, which is how the surrounding methods appear to be written. GetMenuByRole stays pending for now.

For edge cases: a null sys should become an empty string rather than fail. A system with no menus or grants should give an empty list, not an error. A database failure should set say and not throw. Roles with several users are joined into one comma-separated people string. A test should add two menus under one system and grant one of them to a known role. It should then check the system list contains it, the functions come back in ORDERID order, the role list is exactly that role with its person, and an unknown system gives an empty list.